When a batch update runs again and feeds answer "not modified" or 404, the connections those requests used are never freed. Later requests to the same server then wait for a free connection instead of going out at once. Also, a feed whose update is canceled mid-batch is not marked as canceled in the update log. Both should work, and tests should pin them down.

The downloader closes m_WebResponse in its cleanup only when m_WebResponseStream is non-null. An unchanged feed or a missing one comes back as a WebException, and the catch calls DoCleanup without closing ex.Response. No stream was opened, so nothing is closed and the connection stays taken. After a few such feeds the per-host limit is probably reached, and the next request stalls until a timeout. The fix is to close ex.Response in the catch, and to close the response in cleanup whether or not its stream exists. Closing it only in the 304 path would miss 404s and other error statuses.

For the test, I serve three RSS feeds and add a fourth URL that does not exist. I run the batch once to prime the caching state, then run it again. The second run has to finish well under 10 seconds, a bound loose enough not to flake but short enough to catch waiting on a connection. Statistics[2].DownloadSkipped should be true, which shows the not-modified path really ran. For cancellation, OnFeedUpdateStatusChanged records a statistics row and sets Terminated. The existing stop test should then check that the log file has the Slow feed's row followed by a Canceled cell. The log writer probably renders Terminated that way, but I still need to check that.